The extruder-switching flag on the printer profile is read through differently named accessors in different places, for example GetDualExtrusionMode here and Mode, GetMaterial or an unclear name elsewhere. That makes it hard to tell that these checks all ask the same question. The flag should be read under one consistent name throughout, with no change in behaviour.

In this file the flag is read twice. The first read, together with PrinterConfiguration.ES_SwitchExtruder, decides whether to set the support extruder temperature (SupportTempExtruder on ES_ExtruderNrSupport) when the printer state is ready. The second read is negated: when the state is ready and extruder switching is off, it triggers ExtrudeBy(4800, 20f, ContourType.RetractionForward). Both reads go through GetDualExtrusionMode, while the other call sites that check the same flag use Mode(), GetMaterial() or an unclear name. The profile accessor is being unified as GetExtruderSwitching, so this file has to follow.

I am only switching the name the call goes through. The EnumExtensions.ToBoolean wrapping and the ES_SwitchExtruder condition stay exactly as they are, so both branches keep their current semantics. The project needs a search for any leftover callers of the old accessor names. A test should confirm that, with switching on and off, the support-temperature call and the 4800/20 extrude happen in the same cases as before.